The finder methods on the ribbon helper, FindRibbonGroup, FindRibbonButton, FindLargeRibbonButton and FindSmallRibbonButton, each put the cast result into a throwaway local and then return it. This adds noise to small one-line lookups. The clutter should go, so each method returns its lookup directly, with exactly the same results, including null for a missing id or a wrong type.

Today each finder calls FindUniqueControl on this.Owner, or calls FindRibbonButton for the large and small variants, and applies an "as" cast. It stores the cast value in a local named result and returns that local in the next statement. The local does nothing, so I can return the cast expression directly. The "as" semantics stay the same: a missing id and a control of the wrong type both give null. The existing comment on FindLargeRibbonButton still describes this correctly, so it stays. I am not switching to a hard cast or adding null checks, because callers probably rely on null coming back, and that would change behaviour.

The same clean-up applies to other files that follow this pattern. SharedState getters for values like ApplicationName, Enabled and MinimumRibbonWidth can return Convert results directly. An onclick script built from an array can become plain concatenation. Text-measuring code has redundant Convert.ToSingle and string.Empty wrappers. Existing tests should show no change. A useful check is that the large finder returns null when the id matches a SmallRibbonButton, and the reverse for the small finder.